In filename or number masks, "YY" currently puts in the full four-digit year (2024 instead of 24), and a lone "Y" gives three digits ("024"). Masks should produce a two-digit year for "YY" and a single last digit for "Y", as users expect.

The mask code replaces "YY" with DateTime.Now.Year.ToString("D2"). "D2" only sets a minimum width, so a four-digit year stays four digits. The lone "Y" replacement uses the same string with Substring(1), which leaves three digits. Both results come from treating "D2" as if it shortened the number. I keep the order, "YY" before "Y", so that "YY" is not read as two single tokens. For both tokens I reduce the year with % 100 before formatting. "D2" then gives exactly two digits, and it also zero-pads years like 2005 to "05". Substring(1) on that padded string gives the last digit. Taking the last characters of the four-digit string would also work, but the modulo keeps the two tokens consistent.

The comments above each replacement now describe the old output and need rewriting to match the new behaviour. A test should build a mask containing "YY" and another containing "Y", and compare the results to the current year's last two digits and last digit. If possible it should also cover a year whose tens digit is zero, to pin the padding.